When plant objects are replaced, the spec-driven code remaps each tracked object's id using the Autodesk plant-object-id type. The rest of the module is moving to the FenroNor.ElriTor id type, so the remapped ids should use that type too and stay usable by the catalog-data code.

The replaced-objects handler looks up the new row in e.ReplacedObjects, keyed by the old (int)obj.PlantObjectId.RowId. It then builds a fresh AcPlantCommon.PlantObjectId with PlantObjectType.Placed. GenerateCatalogData and RemoveObjectCatalogData now take FenroNor.ElriTor.PlantObjectId, and obj.PlantObjectId is probably being retyped to match. So I build a FenroNor.ElriTor.PlantObjectId with FenroNor.ElriTor.PlantObjectType.Placed. The lookup and the Placed classification stay the same. I have to confirm that the ElriTor type exposes RowId and a (rowId, type) constructor.

I also import FenroNor.PlantProjectConfig.Exceptions, which the other spec-driven files are picking up too. That namespace probably makes a bare Exception ambiguous, so I alias Exception to System.Exception to keep the existing catch blocks resolving as before. Other places that still use AcPlantCommon ids against the retyped members need checking. A test should replace an object and then check that the tracked id points to the new row, is typed Placed, and can be passed to GenerateCatalogData.